The scare-rule tests carry more cases than the rules need. Several theories repeat the same lookup or parse with extra rows that add little beyond the first ones, and a separate fact checks a small effect helper on its own. I want this file trimmed to one representative case per behaviour so the suite is quicker to read and maintain, while still keeping a named-sound lookup, a well-formed and a malformed vector parse, and the flicker failure check.

Right now `SoundCatalog_NamedSoundsTakeThePreferredClip` runs four rows, one each for FlowermanAI, CrawlerAI, NutcrackerEnemyAI and ForestGiantAI. Every row goes through the same path: `SoundCatalog.NamedFor(ai)`, then `Single` on the label, then the clip name. I'll keep the FlowermanAI "Found you" row and drop the other three. `WorldFx_VecReadsThreePartsElseZero` has four rows. I'll keep the good "1.5,-200,2.25" input and the short "1,2" input, which falls back to zero, and drop the four-part and null rows. That does take away direct checks that too many parts and a null string also give zero, even though the test name still claims both. I haven't confirmed those edges are covered anywhere else; that needs a look before I call them redundant. I'll also delete `SimpleFx_RunsUntilItsUpdateSaysDoneAndStopUndoes`. I expect `SimpleFx` is exercised indirectly through the effects built on it, but I still need to check that.

I'm choosing to delete rather than skip or tag these cases. Skipped rows would still clutter the file, and tagging would still keep cases I don't want. The same trimming is happening in the player, world-rule and link test files at the same time. There, the single-machine invisibility test gives way to a two-PC one, so these cuts are part of a wider pass. After editing, the flicker test's closing brace and the class brace have to stay intact, and the remaining theories should still bind to their parameters.